When the same mapper instance is used to load more than one stream, data from the earlier load stays in its internal memory streams and mixes into the next load. Each call to LoadFromStream should start from empty buffers, so reusing one instance gives the same result as using a fresh one.

LoadFromStream clears m_XRecords but leaves fullStream, inputStream and outputStream alone. Those memory streams are created once in the constructor and kept for the life of the object. The comment says as much: only the record list is reset. So a second load probably appends to, or partly overwrites, whatever the first load wrote. This is a bigger risk for fullStream, because BuildStreamList later builds a reader over it. A shorter second input could then leave old bytes past its end.

Recreating the streams would break any code holding references to them. Calling SetLength(0) on each one empties it in place and resets its position, which keeps the constructor-owned instances. I'll update the comment to match. A test should load a long input and then a shorter one into the same instance, and check that the records and stream contents match only the second input.